Navigation paths between screens in the navigation flow come out in the wrong order. The item itself lands in the wrong place, and in the common-ancestor case it can appear twice. Callers need a clean, consistently ordered sequence from one view model to another.

GetPath walks up through Parent and collects screens. It then appends this and reverses the whole list. That puts this at the front, followed by the ancestors from the top down, so the order is mixed up. Inserting this at index 0 before the reverse makes the result a straight chain from the top ancestor down, ending with this. Every caller depends on that order, so I need to adjust the other two call sites in the path-to-view-model method to match.

When ves contains toViewModel, the code returns toViewModel.GetPath(this) unchanged. With the new order, that result needs Reverse() so it starts at the end the comment describes and walks up. In the common-ancestor branch, the method adds this explicitly right after adding temp.GetPath(this). With the corrected order, that appended segment can include this, and possibly items after it, so this would be duplicated. I want to cut the segment at this with TakeWhile so this appears only once. This relies on temp.GetPath(this) actually containing this, and that still needs a closer look. Tests should pin down three cases: direct ancestry, direct descent, and siblings under a common parent. Each should check the exact sequence and that no element repeats.